The field accessors and native-call wrappers in StatusToolTip and its nested coroutine class use local names that mislead readers. A variable called obj holds a raw field address, not an object. The return of a runtime invoke is called val in some places and obj in others. Anyone reading the pointer arithmetic next to the existing comments about in-place reads, copies and unboxing has to work out what each pointer really is. I want names that say plainly what each local holds, used the same way across the file, with no change in behaviour.

Each value-typed field accessor here follows the same pattern. It takes the native pointer of this through IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and dereferences the sum as float, bool, Vector3 or int. This holds for defaultDuration, pooling, offsetMin, offsetMax, the nested <>1__state and duration. In every one of these getters the sum lands in a local named obj. That name is wrong, because the sum points into the middle of the object, at the field's storage. The comments beside some of these getters explain that reads happen in place and that Vector3 comes back as a copy, and a reader following them should see at a glance that the pointer is a field address.

The invoke wrappers have the opposite issue. The two IEnumerator Current getters store the return of il2cpp_runtime_invoke in val, and MoveNext stores it in obj. Both names mean "what the native call returned," so I'll call it result in all three. MoveNext is worth getting right because its comment says the bool comes back boxed and is passed to il2cpp_object_unbox. Calling the boxed return result keeps it from being confused with this, which is also an object pointer in that method.

I considered larger cleanups, but they are out of scope for a naming fix. Examples are folding the repeated base-plus-offset expression into a shared helper, or dropping the bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls whose result is discarded before each invoke. A helper would change the shape of every accessor and could alter inlining or how the unsafe code is laid out. The discarded calls probably act as null checks on this, so removing them could change which exception is raised. I'll leave the exception-pointer local intPtr and the null args pointer ptr alone as well. intPtr is vague, but it works together with Il2CppException.RaiseExceptionIfNecessary and is consistent across the wrappers. Renaming it belongs to a separate sweep.

The edge cases are few since this is purely a rename. The new name must not clash with anything already in scope in these getters. There are no fieldAddress or result members in view here, but I still need to check the enclosing classes for properties with those names. Casts stay exactly as they are, including the extra (void*) step in some getters and its absence in others, so the generated pointer code doesn't move. The setters aren't touched. They probably follow the same pattern with obj, and I should check whether they carry the same misleading name before calling the file consistent.

Nothing outside this file references these locals, so no other code has to change. The field offsets, method info pointers and the Il2CppObjectPool.Get<Il2CppSystem.Object> conversion of non-zero results stay the same.

A test here can only pin down that behaviour is unchanged. Reading defaultDuration, pooling, offsetMin and offsetMax on a live instance should return the same values as before. Current should still return null when the native side gives back a zero pointer. MoveNext should still report the unboxed bool across a coroutine run that sets duration and steps <>1__state. Beyond that, a clean compile with no shadowing warnings is the main check.